Loading the book data and images in the player leaks resources. The web request objects are never released, whether a load succeeds or fails. When an image fails to load, the texture made for it is also left behind. Repeated loads should not pile up native memory.

Right now, PlayerMisc creates a WWW-style request `w` and spins on `isDone`. If `w.error` is non-empty it returns false at once; otherwise it decodes `w.bytes` through Lzf and BOR into a Hashtable, or loads the image into `texture`. In none of these paths is `w.Dispose()` called, so the native request stays alive until the garbage collector gets to it. In the image path, an error also returns before anything touches the `texture` allocated for that load, so it leaks as well. The existing cleanup only covers the later case where `texture == null`.

I'll dispose `w` on each early error return and right after its data is used. The data path uses it after `Decompress(w.bytes)` and the image path after `LoadImageIntoTexture`. On the image error path I also `Object.Destroy(texture)` before returning false. I dispose explicitly on each branch rather than wrapping in a using block, because the early returns sit inside loops and the branching is already there. The File.ReadAllBytes path needs nothing.

A test should check that the request is disposed on both success and error paths, and that no orphaned texture remains after a failed image load.